The fee item adjustment form (工具 > 费用项调整) does not work against the current document workspace. It still expects the old multi-document workspace: a project holding several documents, an active document view whose control is a QdControl, a project-level Dirty flag, and a version name for the caption. Opening the form on a project, ticking a bill item, typing a target unit price and pressing 确定 should bring that item to the target price. It should also mark the project as modified and keep the tree scrolling right, the same as the rest of the program.

The form reads its document through workspace.ActiveDocumentView.Document. When it matches same-date documents it asks workspace.Project.GetDocuments. It scrolls the grid by casting ActiveDocumentView.GetControl() to QdControl, marks changes with workspace.Project.Dirty, and takes its caption from ProgramInfo.VersionName. Each of these assumes a workspace model that the current IDocumentWorkspace probably no longer offers in that shape. Here a workspace holds one Document directly and shows it through an expansion view. So the form cannot be opened from the command or cannot finish an adjustment.

I want to point each access at what the workspace offers now. The document becomes workspace.Document. The same-date lookup goes through GetDocuments on the document itself, which the companion extensions class defines: a project is one document, so it returns that document only when the predicate matches. Scrolling goes through ActiveExpansionView.AsTreeListView(), which still needs a look to confirm it offers ShenScrollToRowIndex. The modified mark becomes Document.IsModified. The caption comes from AppManager.AppInfo.Title. A smaller alternative would be to bring back an ActiveDocumentView/Project facade on the workspace. But that keeps a second model alive only for this form, and it would hide the fact that a project is now a single document.

The main edge case is the date match. Both sides call AsDateTime().Value.Date, so a document with no work date would throw. That was already true before, and I keep the predicate unchanged. When the predicate fails, the document's own list comes back empty, so the completion message path has to cope with no documents. Scrolling to the last row when no is at most 1 still uses doc.Tables[0].Rows.Count - 1. The row-index scroll should keep behaving as before on the tree view. The form also gets the Actions namespace imported, while the extension helpers sit in the form's own namespace. The bill-check control is reworked alongside: it sets node values directly and exposes tlQDHD, which the form's callers and the test use.

The test should run the form the way the program does. It runs the "工具.费用项调整" command on a project with one wall item and finds the visible AdjustForm. It checks that the bill row 010401003001 starts at the item's own unit price. Then it ticks the row, sets 279 and presses btnOK, answering one "提示" box. After that it asserts that the line price scales from 450 to 900, the item price is 279, the document is dirty and the form is hidden.